The presigned S3 URL builder formats its credential date and X-Amz-Date timestamp on its own, apart from the project's AWS signature formatting. If the two drift, for example over time zone or calendar handling, signatures stop matching. Both date strings should follow the shared signer's formatting.

Right now the URL builder calls signedAt.ToString with "yyyyMMdd" for the credential scope and "yyyyMMddTHHmmssZ" for the request time, both with CultureInfo.InvariantCulture. Nothing here converts signedAt to UTC, so a local DateTime would still get a literal Z suffix and produce a timestamp that AWS reads as wrong. AWS4Signer already has a FormatDateTime(DateTime, string) helper, so I'll route both strings through it. One formatting path for every SigV4 value is easier to keep correct than a second copy. I still need to check that the helper uses UTC and the invariant culture. If it does not, switching to it could change behaviour instead of fixing it.

Both values have to come from the same instant. The date in credentialString must match the date part of currentTime, and both must match what the string to sign uses. A test should pass a fixed signedAt, including a local-kind value near midnight, and check that X-Amz-Date and the credential date agree with each other and with the expected UTC value.